The rule for which caps count as "in play" (present and not yet flipped by a slam) is written out several times: in PogsManager's pogsInPlay, in GetPogsWon, and again in the test player's Flip and status code. Copies like these can drift apart. Test helpers should ask the game itself which caps are in play, so there is a single definition.

Right now pogsInPlay in PogsManager is private. It takes PogsSpawner.Instance.Pogs, drops the nulls, gets each PogBehaviour and keeps those not IsFlipped. GetPogsWon repeats the same null-filter-and-GetComponent chain before it filters on GetFlippedBy. The test player has its own InPlay helper that applies the same not-flipped rule to the raw transforms. I'll move the shared chain into a static pogs() so GetPogsWon, which is static, can use it too. pogsInPlay becomes internal and builds on pogs(). Making pogsInPlay static as well would be simpler for callers. But it is an instance method today, and the player's code can reach it through PogsManager.Instance.

That means the player has to check PogsManager.Instance for null as well as PogsSpawner.Instance. It also has to map the PogBehaviours back to transforms before sorting by height or calling IsFaceUp. A test should pin that Flip still turns up only the highest unflipped caps. It should also check that the "stack N caps" count matches what it was before.